The old research tree screen comes up empty the first time it is opened. In the scene it starts inactive, with the equipment unlock tree under it and that tree's gun nodes built from a prefab. After the screen is switched on, its nodes should show: the owned MP5 with its label and no padlock, and the still-locked AK47 with its padlock. Tapping the owned gun's node should then open that gun's upgrade tree in place of the unlock tree. Right now a player who opens research cannot see or pick a gun.

EquipmentUnlockTree sets itself up in a Start coroutine. It yields one frame first, because EquipmentData may not be ready (execution order is undefined), and only then reads GameData.GetEquipmentData() and fills in the nodes. The node hierarchy comes from m_authoredAssetTree. In the scene the screen and everything under it begin inactive. Once the screen is turned on and that frame has passed, nothing makes sure the asset tree's nodes are active along with it. So the unlock tree can be set up correctly and still draw nothing on the first opening.

My fix is to set m_authoredAssetTree's active state recursively to match the unlock tree's own gameObject.active, right after the one-frame wait and before the equipment data is read. That is where the tree is set up anyway, and it runs once on the first opening, which is the case that fails. Later code can still hide individual nodes or padlocks after this point. I prefer this to forcing activation from ResearchTreeScreen.OnEnable, which would run again on every opening and could undo node states the unlock tree has already set. I also prefer it to simply passing true, because it keeps the tree tied to its owner's real state.

One edge case is padlocks. Activating the tree recursively turns on every child, padlock renderers included. The per-node setup that follows therefore has to be what decides padlock visibility, not whatever state the prefab was authored in. The test should check both sides: the owned MP5's padlock renderer ends up disabled and the locked AK47's ends up enabled. A second edge case is the tap. Once the MP5 node is visible, pressing it has to hide that node, turn on m_upgradeTreeScreenObject, and move the MP5 research tree under the upgrade tree parent. That path needs a ResearchTreeContainer holding a ResearchTree whose m_equipmentID is "MP5".

That means the test's shared data setup needs more. It needs a ResearchTrees object with a ResearchTreeContainer and an MP5_ResearchTree under it. The front-end audio manager also needs m_confirmButtonPress assigned, since the tap path probably plays it and would otherwise hit an unset clip. Adding these to CreateData should not disturb the existing upgrade tests, but I still need to check that they still pass.

The new test builds the screen the way the scene holds it. It registers the "ResearchTree/UnlockTreeAsset" prefab with MP5_Node and AK47_Node, each with a renderer and a Padlock child. It also registers the "ResearchTree/GunTitleText" prefab with a SpriteText. The unlock tree goes under the screen with its padlock and buy-sign prefabs. The screen's info panel, icons, stats bars, labels and instructions are filled with minimal objects.

The test then asserts the following:
- the screen starts inactive;
- after activating it and running 0.1 seconds, the MP5 node under "UnlockTree/UnlockTreeAsset(Clone)" is active, its SpriteText reads "MP5 Sub", and its padlock is hidden while the AK47's padlock shows;
- sending "OnPressed" to the MP5 node deactivates that node, activates the upgrade tree screen object, and places "UpgradeTreeParent/MP5_ResearchTree" under the screen.

This pins down both the first-opening visibility and the tap path that depends on it.